The program never learns about new releases: the update check always reports "no update" and "version OK", and running an update does nothing. It should read the newest and oldest-allowed version from a configurable update bucket and install a newer release. Without a configured bucket, no check should happen.

Today the settings class holds only user-scoped values that ConfigDatabaseRepo reads and saves, such as ExportFileTypes. Nothing there says where updates live. That is why UpdateService is a stub: CheckS3BucketForUpdate returns false, isVersionOK returns true, and RunUpdate is empty. To make the service real it needs a bucket URL. I'm adding it as an application-scoped UpdateBucket with an empty default and a getter only. The location belongs to the installation, is set in the exe's .config, and the user's saved settings should never carry it.

An empty value must mean "no update check", so the service has to return early on an empty string and leave newest and oldest null. The comment at the top of the file needs to mention the new setting. A test should confirm that the default is empty and that an empty bucket produces no update and version OK.